Issue 25: in the Scan Profiles Manager for shares, choosing New and then Add From opens a picker whose tree lists Domains > CORP > a group > FS01 and that server's shares. If I tick a share there, for example Finance on FS01, and save the profile, the profile does not come back with that share recorded as \\FS01\Finance. A share chosen in the tree should be stored by its UNC path so that scans target the right location. I also want a regression test that drives the real dialogs end to end and then reads the saved profile back.

The path from the share profile dialog to the enterprise picker and back into the saved profile has nothing guarding it today. The existing tests in DomainScannerTests check that domains such as CORP and LAB are found, but none of them ticks a share in frmEnterpriseWithShares and then asks what ShareProfile.GetProfileDetails returns. So the question is how the picker turns a ticked tree node into a path. Share nodes seem to carry display text that only ends with the share name, since the test has to match on EndsWith("Finance"). If the code builds the path from the node text or from the wrong ancestor, the saved SharePath will not be \\FS01\Finance. I still need to look at the handlers for the picker's node click and its OK button to find exactly where the path gets lost.

I want to test through the real UI, not by calling a helper, because the bug lives in how the forms talk to each other. The test runs the usual startup first: CheckRequiredDlls, CheckMDAC, Initialize and CheckDb("Reports"). That way the picker sees the network's domains and the report store exists. It then opens the dialog through InvokeShareProfileDialog and uses WhenShown hooks to fill in txtProfileName and press AddServer. Inside the picker it finds CORP under the last root node, expands it, looks for FS01 under any group node, expands that, and clicks the Finance share.

There are a few headless quirks to handle. The picker fills its tree in Activated, and bare Xvfb never raises that event, so I call OnActivated through reflection. A node tick goes through OnNodeMouseClick, which I also call through reflection with a left-button TreeNodeMouseClickEventArgs so the real handler runs. After each PerformClick on cmdOK I close the form only if it is still visible, so a failed save cannot leave the test hanging. Every picker that opens is recorded in a list and disposed at the end. The profile name includes the unique suffix so runs do not collide.

The assertion pins the whole result: GetProfileDetails must return True, and the SharePath values must be exactly one entry, \\FS01\Finance. That catches a missing entry, a duplicate, a path without the leading double backslash, and a path built from the node's decorated text. Fixing the picker's path building, or the way the profile form takes in the picker's result, will probably be the production side of this change.